Many lists have no default columns. Examples are the warehouse, logistics, car-rental, equipment, project, contract and bad-part lists, and many of the small reference tables. Their grids build columns straight from the data, so users see raw property names. Quick search has nothing to search, and printing and print settings have no columns to offer. The warehouse entry and exit documents also show an amount column they do not use. Every one of these lists should get sensible captioned columns. Quick search should also work on every list, even one with no code, name or number column.

GetListViewBinding maps a DataTableText to a compact spec string of "Binding:Header[:e]" entries. It splits the spec on ':' to build DataGridColumnHeaderBinding items. The third segment clears IsReadOnly. Only Name, Code and OrderNO are marked CanSearch. Any table the switch does not name falls to default and returns an empty list, and the grid then makes its own columns. Only a handful of product-edit, order and reference-data tables are covered today. A long tail of lists gets nothing: to-do items, messages, promotions and coupons, rooms and floors, hardware and software, POS machines and POS bills, projects, tasks, feedback, the three logistics trackers, the car-rental family, product in/out, outsourcing contracts and bad-part repair.

An empty default hurts more than the grid itself. The print path is moving to take the list's TableText. It prints the order's fields in that list's shown columns and the lines in the columns of the matching order window. The new print settings window also builds its checkboxes from GetUserUIparams(...).Items. With an empty list, those uncovered tables print nothing useful and show an empty settings dialog. Quick search is being driven by the columns marked CanSearch, so an uncovered list can't be searched at all.

I will add one spec constant for each family, each named by its role, and add case labels for them, instead of handling each table separately. The order-like aliases (PurchaseOrderS, SalesOrderS, SalesOrderListS and similar, plus 维护完工, 回访反馈, 未开具发票, 未收取发票) reuse the existing 单据列. The small reference tables (物料清单, 区域, 支付方式, 会计科目 and so on) reuse 资料列. The four warehouse document types now sit under 单据列, which shows Money. They move to their own spec without Money, since those documents probably carry no amount worth showing. The field names in each new spec need checking against the entity classes, for example RentDay/RentHour/RentMonth on cars, _CarName and _OperatorerSName on driving records, and RelatedOrderNO on logistics. A wrong name would bind silently to nothing.

Several new specs contain none of Name, Code or OrderNO. Examples are to-do items (Flag, Note), driving records and product in/out. With the current rule these lists would have no searchable column, and quick search would still do nothing. I could widen the hard-coded name check, but that gets fragile as more specs appear. Instead, once the list is built, if no column has CanSearch set, I mark every column searchable. Lists that already have a key column keep their current narrower behaviour. The default branch still returns before this point, so the fallback only runs on a real spec.

The printing side must agree with these lists. LinesTableText maps order lists to their line-edit tables. It includes the warehouse documents and the PurchaseOrderS/SalesOrderS aliases, so those aliases must be in this switch too, or their printed header falls back to all simple properties. The print-config window de-duplicates by BindingName across list and lines. That is fine with shared names like Note.

Tests should check two things. First, quick search finds rows through the searchable columns of real lists: units of measure by Name, and 车辆档案 by the car's Name. Second, printing a 采购订单 gives header captions 单号/日期/客商/金额/备注 and line captions from the product-edit spec, with the computed _TempSum. A test with a list that has no key column, such as 待办事项, would also be worth adding. It should assert that all of its columns come back searchable.